When old recipes with global stripe offsets on the stripe camera settings are loaded, the migration into per-scan-mode settings loses values. A mode that does not exist yet gets defaults instead of the offsets, and the selected working set is not updated. Every scan mode, and the selected one, should end up with the migrated offsets.

The migration path walks the old StripeOffsets array and calls SetStripeOffsetByKey for each mode and camera index. When the key is missing, that method only adds a new nqScanModeInspectionSetting with defaults and never applies the offset. So on a fresh recipe, the first camera's offset for each mode is dropped, and only later indices land. The doc comment already admits this. Separately, after the old global value is nulled out, SelectedSettingsSet still holds whatever it had before, so the working set does not show the migrated offsets.

I'll make the missing-key branch set the offset on the newly added entry right after the Add. After the migration I'll copy this[SelectedSettingsKey] into SelectedSettingsSet with AssignFromOther. The comment needs updating too. The test starts with no stored modes and uses two offsets. It should assert that StripeOffsets is null and that NORMAL, REFLECTIVE and REFLECTIVE_BRIGHTFIELD, plus the selected set, all return (5, 7).